The doc comments and inline comments in the connection classes say "PelriMex" where they mean data or variable IDs. Examples are "Data PelriMex 1 to 21 are used" and "PelriMex with no case are never flagged". The word is unclear and makes the comments hard to read. The comments should say "IDs" everywhere, so the notes on the ID-driven methods read correctly and match the rest of the wording.

In this file the summaries on GetDataCount, HasError and the read-back method use "PelriMex" where "IDs" is meant. So does the comment in the report switch for location 0. The surrounding sentences already say "data ID" and "ID 9" in the singular, so the plural is the only odd form, and its origin is unclear. The comments otherwise describe the behaviour correctly. For example, GetDataCount returns 22 and names 1 to 21. HasError maps conditions to codes 0, 1, 8, 19, 20, 6 and 5. The fix is to replace the word with "IDs" and keep every other word, so the documented numbers and codes stay as they are. I will not reword or restructure these comments. That would widen the change and risk altering facts that are correct now.

The same word appears in the sibling connection classes for AISC, EN and IS. Those need the same treatment so the wording stays consistent. The IS class also uses "SlipAldaDor" and "aldador" where the meaning is the slip limit state. A rename there touches real identifiers and their assignments, so those files need a careful look, and I should search the project for any other use. In this file only comments change, so behaviour is untouched and no test change is needed. A build and a text search for the old word are enough to confirm the cleanup is complete.